Several rules in the marking and answer-key screens have no tests today, so a regression would go unnoticed. The rules are: the duplicate candidate-number warning when a sheet is edited; marking against a single key when version checking is skipped; saving a fractional maximum score under the Vietnamese locale; refusing an empty key; keeping per-version keys while the shared key is replaced; rejecting an imported key that has a blank answer; and importing per-version keys from a table without point columns. I want each of these pinned by a test so it keeps working.

The existing fixture already has the helpers these cases need. Paper and Codes create a paper with its version codes, and Sheets loads answer sheets. Key and KeyText write and read the key. Dialogs answers message boxes and records their text, and TestEnv.Call invokes private handlers. Dbf and Pick drive the import path. Each new case can be built from these without new infrastructure. What I have to decide is which observable result proves each rule.

For the sheet edit, I start with two sheets, 000001 and 000002. I select the first and edit its number to 000002. The user must see "Số báo danh trùng! Tiếp tục?", and answering No must leave nothing recorded. I check that by reading sbd1 and traloi1 through Row and expecting both to be empty strings. I am assuming those columns hold pending edits; that is probably right, but it needs a look.

For marking with SkipSwap=true, I first open MakeScore and send F2 and F9 through MakeScore_KeyDown. I expect that to set the scoring options, but what those keys do needs confirming. Then I store one key, ABCD, at 2.5 points per question. Sheets on versions 101 and 102 should then score 10 and 7.5, which shows that version 102 is marked against the shared key instead of finding no key.

The ScoreSubOption case guards a locale bug. Under vi-VN the decimal separator is a comma, so a value such as 9.5 can be written or parsed wrongly if the code formats it as text. I set the thread culture, save nMaxPoint = 9.5 through bnOK_Click, and then read MaxPoint back for the current paper. The culture must be restored in a finally block so a failure cannot affect later tests.

For DAnswers I want two cases.
- Pressing OK on a fresh grid with no answers must show "Đáp án chưa đúng!" and leave dapan empty for the paper.
- With SkipSwap and AnswerOption on and a key already stored for version 101, I fill the grid with B and C and press OK twice, answering No each time. The shared key must become "BC 0 0", and version 101 must still have its one row. This shows that replacing the shared key does not wipe the per-version keys. I still need to check exactly what the No answers decline.

For import I also want two cases.
- After a good key is imported, a second table with a blank answer for question 2 must be refused with "Đáp án câu hỏi 2 không đúng (nhập ABCDE)." and the key must stay "CDBA 1.5 0", so a partial import never overwrites it.
- A table with only MAMON, MADE, CAUTRON and DAPAN columns, and no points, must import with "Đã import thành công: 2 dòng." and must replace the old D for version 101 with BA, read through DbTools.LoadDapan.

The number of answers queued in Dialogs matters in every case. Too few would block on a real modal window. Checking d.All for the message text catches a wrong or missing prompt. If any of these fail, the handlers themselves probably need adjusting, and I will fix them in the form code rather than relax the assertions.